In the two places where a loaded GameObject's AssetList component is fetched and its list is walked, the local variable is named objectResLinker. That name doesn't describe what it holds and misleads readers. It should be renamed to say plainly that it is the asset list component, with no change in behaviour.

Both blocks get a GameObject: one from loader.MainAsset, the other from asset cast with "as GameObject". Each calls GetComponent<AssetList>() on it, keeps the result in a local called objectResLinker, and then reads its list field to iterate. The name suggests a linker or resolver of some kind, which the component isn't. It is only the AssetList holding the array, so anyone reading these loops has to stop and work out what the variable is.

I'm renaming it to listComponent in both places so the two loops stay consistent. It pairs naturally with the existing listGo and assetList. This is a local rename only, so the types, the cast, the null-unsafe GetComponent call that the comment says throws, and the loop logic all stay exactly as they are. No test should behave differently. Existing load paths only need to compile and pass unchanged.